When several UDP packets arrive while the client is busy, they can be handed to the game out of order. An older turn then overwrites a newer one, and the client shows a stale game state. Received packets should be saved in the order they arrived.

In ReceiveUDPCallback I copy the datagram into databuf and then call BeginReceive again at once. Only after that do I add the data to sReceivedStrings, and only when bConnected is true. If another datagram is already waiting in the socket, the new receive can complete synchronously. It then runs a nested ReceiveUDPCallback on this same thread, and that nested call saves the later packet before the outer call saves its own. So two queued turn updates come out reversed, and the older one wins.

The fix is to reassign the receive after the save, so each callback stores its own packet before any newer one can be delivered. I'm keeping the existing behaviour where packets are read but dropped while bConnected is false. A test should hold the NetworkManager instance lock, send two turn packets back to back, release the lock, and check that the later turn, 5, is the one that sticks.